The incorrect-Sampler check in DBAnalyzer8Lib no longer builds against the current sysproc type enumeration and cache. It should still find sysprocs named exactly "Sampler" that carry the sample-event type, so the matching repair can retype them as real Samplers. Until then, the analyzer cannot detect or fix these records.

GetIncorrectSamplerSysProcs asks the cache for every sysproc by passing null to GetAllSysProcs. It keeps those whose m_strSysProcName equals "Sampler", a case-sensitive comparison, and whose type is ENUM_SYS_PROC_TYPE_EX.eSysProc_SignatureSource. That member name is stale. The companion repair now writes SYS_PROC_TYPE_SAMPLER with SAMPLER_SYS_PRO and NO_SUB_TYPE, so the wrong type this check must catch is SYS_PROC_TYPE_SAMPLE_EVENT. The doc comment has to say the same.

The code also assigns the cache result straight to a List<CSysProcDataEx>. GetAllSysProcs probably returns a broader collection type now, which I still need to confirm. I'd rather copy the result into a new List than cast it. A copy works for any enumerable, and it means this loop never iterates the cache's own storage.

The empty-list result when nothing matches and the null "no filter" argument both stay as they are. A test should pin down four cases. A "Sampler" with the sample-event type is returned. The same name in different case is not. A "Sampler" already of the Sampler type is not. A database with no matches gives an empty list.